The map test opens a level's start modal by calling the level button's interaction handler directly. So it never checks that a real mouse press on the button, where the map draws it, reaches it. It also never checks that a locked level's button ignores a press. Both should be tested the way a player would actually act.

Right now the test scrolls the map, checks locks and stars, and then invokes onInteraction on level 3's threedButtonScriptv2 directly before waiting a second. That skips everything between the screen and the button: the camera, the collider hit and the locked check. A button placed off screen, or a locked button that still responds, would pass. I want to press by object name through the scene's camera instead, using the host's press command. For that to be meaningful, the scene setup has to place each buttonPlace where the map shows it once scrolled there, give the button prefab a collider of a real size, and keep the boss camera out of the way. I'll grab the LevelStartModal instance before pressing.

The names are zero-based, so newbutton3 is level 4, which is locked, and newbutton2 is level 3. This is an inference from which level the second press opens. Pressing the locked one should leave curMenuState anything but levelObjective. Pressing the open one should set LevelData.levelNo to 3, activate the modal and title it "Level 3", as the existing asserts already check. I'll also reword the comment above the test.